Widget settings classes describe the same kind of editor field under several different names. A dropdown is written as Selection in one widget, Choice or SelectList in others. An on/off switch is Bool, Toggle or Checkbox. Picked images appear as Image or Media, and lists of items as Array. This makes the catalog hard to read, easy to get wrong when writing a new widget, and awkward for the settings editor, which has to treat every synonym. Each field kind should have one name used across all widgets, including the video widget, without changing what editors see or what gets saved.

In the video widget's settings, the attributes currently use `WidgetFieldKind.Selection` for `Source` and `AspectRatio`, `Bool` for `Autoplay`, `Muted`, `Loop` and `Controls`, `File` for `MediaVideo`, and `Image` for `Poster`. The other widget settings use different names for the same things. Testimonials uses `Choice`, `Toggle`, `Media` and `Array`. The post title, excerpt and list widgets use `SelectList` and `Checkbox`. Taxonomy list uses `Choice` and `Toggle`. These look like aliases that grew as widgets were written separately. Wherever the field kind gets turned into an editor control, it probably has to map each synonym to the same control, and that mapping still needs a look.

I'm settling on one name per concept. `Select` covers any field with an `Options` string. `Boolean` covers a bool property. `MediaSelect` covers a `Guid?` that points at a media item. `Repeater` covers a `List<T>` of nested items. I'm using these names in every widget instead of keeping aliases for compatibility. Aliases are exactly what caused the drift, and the attribute arguments (`Order`, `Options`, `ItemLabel`, `MaxItems` and so on) stay the same, so only the kind token changes.

The one subtle case is the video widget's media fields. `Poster` is a `Guid?` with no `Source`, which matches `TestimonialItem.MediaId`, so it becomes `MediaSelect`. `MediaVideo` is different. It is a `string?` that carries `Source = "platform.media.video"`, and its description says it can point to a file or an HLS/DASH manifest. Treating it as `MediaSelect` would clash with its string type and would ignore the source key. So I'm making it `EntityPicker`, which keeps the `Source` argument meaningful and keeps the stored value a string. I need to check that the entity picker actually resolves `platform.media.video` the way the old `File` kind did. Otherwise the video picker in the editor breaks.

Other code has to move too. This includes every settings class not covered here, the enum definition once the old members are dropped, and the editor or schema code that switches on the kind. If any stored page data or client-side script refers to kinds by name rather than by property, that needs checking as well. Defaults such as `AspectRatio = "16x9"` and `Controls = true` stay the same, so saved widget settings should still deserialize unchanged.

For tests, I want one that reflects over all widget settings types and asserts that every `WidgetField` uses only the consolidated kinds. That stops the synonyms from creeping back in. I also want a check that the video settings schema still produces a select with its five source options, boolean toggles for the four playback flags, a media picker for the poster, and an entity picker bound to `platform.media.video`.